The project does not build: TSQLBuilder and its nested _TWhereList and _TOrderByList classes are each declared in two source files, and none of those declarations is partial. They should compile as single classes. That way the Where and OrderBy lists keep their extra Add overloads and the SQL builder can be used again.

One file holds the main TSQLBuilder body. It has the Select section, the private _Where and _OrderBy fields, and minimal declarations of _TWhereList and _TOrderByList that only inherit TStringList. This file holds a second TSQLBuilder with the same two nested classes, and it adds the Add overloads: Where takes ExpressionLeft and ExpressionRight, and OrderBy takes Column and EDBAscending. In VB, declaring the same class twice without Partial is a duplicate declaration. So the split needs the Partial keyword on the outer class and on both nested classes, in at least one of the two files. I could move the overloads back into the main file instead. But keeping the extensions apart seems to be the intended layout, and marking everything Partial keeps each file readable on its own.

Both nested declarations already name TStringList as the base. That is consistent, and since a base type repeated on matching partial parts is allowed, it can stay in both. Nothing about behaviour changes: the overload bodies and the string formatting stay as they are. TStringList itself is a new file, so the base type its Add overload hides probably needs a look for matching signatures. A test should build a TSQLBuilder, call Where.Add with two strings and OrderBy.Add with a column, and check that both lists gain an entry. That mainly confirms the parts merge and the overloads resolve.